Two title-screen tests are unreliable. The stream-sound check crashes instead of asserting when the original player is hidden. The row-layout check of the backup title screen silently depends on game options loaded by an earlier test. Both should pass in any order.

The stream-sound test looks up "TitleScreen/PlayerContainer/Original" and ".../Remastered" by full path through GameObject.Find, then reads activeSelf. As far as I know, GameObject.Find only returns active objects, so when the Original player is correctly hidden the lookup probably yields null. The test then throws a null reference instead of failing on the assertion. I'll find the PlayerContainer once, which is active, and reach both children with Transform.Find, which also returns inactive children. That way Assert.False on Original's activeSelf actually checks the state. The Twitch tests go the same way, using GetChildByName for the BgActive slots.

TitleScreedBckp_LaysTheRowOutEvenly_AndCentresIt calls World.Start and then shows the screen. It probably relies on options that another test happened to load, since per-test cleanup such as the Twitch Dispose is going away. So I'll call GameOptionsController.Instance.LoadGameOptions() right after World.Start, and the layout no longer depends on test order.